The desktop folder database still refers to the old folder-type enum members and the old on-screen print call for its duplicate-file warning. With the enum and messaging API being renamed project-wide, this class needs to follow so the project builds and behaves as before.

The class builds two static instances, folderData and folderDiaryJ, from FolderType values. Their construction registers them in listeFolders, so their declaration order below listeFolders has to stay as it is. The name lookup removes whitespace and lowercases both sides before comparing. When it finds a file and _canBeNull is false, it warns on the current screen in yellow, using the fileXAlreadyOwned word with [X] replaced by the name. The FolderType members and the MSG print method this code calls are probably being renamed elsewhere, alongside the other message helper renames. That would leave these references dangling.

I point each reference at the new name and keep the text, the colour and the condition exactly as they are. I could add aliases or wrappers that keep the old names, but that would leave two vocabularies for the same thing, so I won't. Any other users of the old FolderType members probably need the same update, and I still have to look for them. A test should check that each static folder carries the intended folder type and that both are registered in listeFolders. It should also check that a whitespace- or case-variant duplicate, with _canBeNull false, produces the yellow warning with the name substituted.